The SMTP monitor misbehaves in three ways. A body line that begins with a dot can end the DATA section early, so the server sees a truncated message. Sockets leak: a refused or failed connect and a finished conversation all leave the socket open, so pressing Test repeatedly against a closed port keeps piling up descriptors. And a server that answers 421 and hangs up makes the next send throw on a pool thread. Each poll should release its connection and report failure cleanly.

Today the message text is built by appending the body after Constants.ParagraphBreak and ending it with Constants.CrLf plus a lone dot. Nothing escapes a body line that already starts with a dot, so such a line can be read as the terminator. I escape it by replacing every LineFeed followed by a dot with LineFeed and two dots. I apply the replacement to ParagraphBreak plus the body together, not to the body alone, so that the first body line probably gets the same treatment when the paragraph break ends in a line feed. The final terminator is appended after the replacement, so it stays a single dot.

For the leaks, the SocketException catch around BeginConnect is empty and OnConnect does nothing when the socket is not connected. In both cases no further callback runs, and I want the next tick to report the poll as timed out, so I only close the socket there. In OnConnect I close the Socket taken from b.AsyncState rather than the field, because the field may already point to a newer socket if Test was pressed again. That only works if BeginConnect passes the socket as its state, which I still need to check here. When the command list is used up, I close the socket before ClosedCallback. The Tcp, Pop3 and URL monitors need the same treatment.

OnSend calls EndSend with no guard. After a 421 the peer has closed, and EndSend throws on a pool thread, where nothing catches it. I wrap EndSend and the follow-up BeginReceive in a try, log the error through ErrorLogger.LogError, and let the tick report a timeout. Tests should cover three things: a 421 server that closes, where the output still shows the reply and the process survives; repeated refused Test clicks leaving no open descriptors; and a dotted body line arriving doubled.